Summoning the claw hero from its slot adds to the "Handman" count in player prefs instead of a claw-specific count. Claw summons should be tallied under their own "Clawman" key so they aren't mixed with the hand hero's stats.

In NinjaBut, two spawn branches for this hero reset Cool and TCool to CoolDown and clear bounced. Each then bumps a PlayerPrefs counter, subtracts Cost from Variables.Coins and instantiates Hero at (-47, 2.5, -9). Both branches read and write "Handman". That key probably belongs to the hand hero's tally, so claw summons inflate the hand count and no "Clawman" count exists. The fix is to switch both increments to "Clawman" and leave the cost, cooldown and spawn logic alone. I'll check which slot each branch serves and whether anything else, such as achievements, still expects claw summons under "Handman".

A test should unlock slot 8 ("Slot8" = 1), create a slot-8 summon button, set Variables.Coins to 20, and click it. It should then check that "Clawman" equals 1 and that a "HandClaw" object exists. That pins the counter to the right key and shows the spawn still works.